In the note screen, the rectangle used to detect whether Grant is close enough to the note to open it is called `mCollision`. That name sits right next to `grantCollision`, so you can't tell which sprite it belongs to. The same generic name is also used in other classes, such as the chemical cocktail, where it means something else, so reading code in the repo is confusing. The field should be named for the object it belongs to. The screen's behavior must not change.

Right now the screen keeps two collision rectangles, `grantCollision` and `mCollision`. `mCollision` is created with `ShapeManager.AddAxisAlignedRectangle()` in the init code. It is attached to the `note` sprite through `note.SetCollision`, and it starts hidden. The update loop uses it for the E-key check: if the note is visible and `grantCollision.CollideAgainst(mCollision)` succeeds, the unroll animation starts. The teardown code passes it to `ShapeManager.Remove`. So it is clearly the note's box. The `m` prefix says nothing about that, and it doesn't match how the Grant box is named.

I'm renaming the field to `noteCollision`, which matches `grantCollision` and the `note` sprite. I'm not folding the note and its box into a small class like `ChemicalCocktail`. That would be a structural change, and all I want is readability. Other files are getting similar rename-only cleanups, so this fits with them. `ChemicalCocktail` keeps its own `mCollision` as a private member of that class, so it is unaffected.

This is a private field, so every use is inside this class: the declaration, the collision check in the update loop, `ShapeManager.Remove` in the teardown, and the creation, `SetCollision` and `Visible = false` lines in the init code. I need to catch all of them, or the build will tell me I missed one. There is no logic change to test. A manual check is enough: walk Grant to the note after the opening dialogue, press E, and confirm the note still unrolls. Then leave the screen and confirm the shape is still removed cleanly.